The GIF property grid opens but its rows don't work. Each row is bound by name to a property that the GIF objects in GifList don't have, such as Index32, FileName, Time, Color1, Red, Media_id, URL and Proj_URL. Fields show blank, edits do nothing, and the first row doesn't get focus when an item is selected. Every row should read and write the matching property of the selected GIF element: name, file, background mode and colours, picture, border, position, size and original size. The background-mode choice should offer the same list as the other element grids.

The method clears PropertyElement.PropertyDefinitions and rebuilds the rows one PropertyDefinition at a time, each with a string Path. When a row exists in GifList, GifList[j] becomes SelectedObject and SelectedPropertyPath is set to "Index32" so the first row gets focus. The paths look like leftovers from another object shape. The editors themselves fit a GIF element well: a button editor for the file, a combo for a mode, colour pickers, and spin editors for thickness, radius, padding and position. Only the names they bind to are wrong. Because the grid binds by path, an unknown name fails quietly. The row still appears, but it is empty and inert.

My fix is to rename each Path to the property that editor belongs to, keeping the row order and the editors. That gives GifName, GifFileName, BackModeString, BackColor, GradientColor1 and GradientColor2, then PictureFileName, BorderColor, BorderThickness, CornerRadius and BorderPadding, then BorderShadowEnabledString, GifLeft, GifTop, GifWidth and GifHeight, and finally OriginalWidth and OriginalHeight. I thought about adding alias properties with the old names to the model instead. That would spread the confusion into the model and still leave the grid hard to read. The web, button and text-block grids are being corrected the same way, so renaming keeps them all consistent. Several Headers and Descriptions, such as "재생 시간" on the colour row and "빨간색" on the border colour, will still describe the old meaning after this. They need their own correction, because this change is only about bindings.

The combo on BackModeString currently pulls FindResource("GifItems"). A background-mode value has to come from the back-mode list that the page, Flash and message board grids already use. So I will resolve the same resource key through Localization.LicenseManager2.DecryptStringAt(111182), as the web grid does, and note why in a comment. One edge case matters here. FindResource throws if the key is missing from this window's lookup, and that would stop the rebuild at this row. I need to confirm this window can reach that resource. IsTextEditable stays false, so the only possible values are the listed items.

The two button rows keep their handlers. BrowseGifClick writes GifFileName, and GifBorderShadowClick writes BorderShadowEnabledString. Both editors forbid typing, so the comments should name the new properties rather than FileName and Thumb. The MaxLength 5 spin rows that used to be Media_id and Media_ver now bind GifLeft and GifTop. They carry over no MinValue or MaxValue. The D5 mask is stated on the first of them, which pads 42 to 00042, and I still need to check whether the GifTop row also formats that way. Either way that is worth checking against how positions are meant to display.

The focus line must be changed together with the first row's path, so SelectedPropertyPath becomes "GifName". The old comment pointed at "line 30", which will drift, so I'll say "the first row" instead. Some rows between GifHeight and OriginalWidth are outside this edit. They probably still carry old paths and need a look. I also have to check that OriginalWidth and OriginalHeight fit the TextEditSettings they sit in, and whether those should be read-only.

A test should build the grid with a GIF element selected and assert that every definition's Path resolves to a real property on that object. It should also check that SelectedPropertyPath equals the first definition's Path, that the BackModeString combo's ItemsSource is found and matches the other grids' list, and that changing a colour or spin value updates the element.